The Shoplo order-status update compares the wrong shipping documents. It picks up recent API-sourced documents from any shop, and also every document tagged with this shop's name regardless of age or type. It should consider only this Shoplo shop's recent products-to-send documents, so other shops' orders aren't touched.

Right now the query over ShippingDocument ORs two groups. The first is documents newer than OrderStatusUpdateDays, with Source equal to DocumentSource.Api and type ProductsToSend. The second is anything whose SourceDetails equals ShoploConfig.Name. So every recent API document is compared against this shop's orders, whichever shop it belongs to. Every document bearing the shop name is also compared regardless of age or type, which grows without bound over time. The Api source also looks wrong for Shoplo imports; these documents are probably stored with DocumentSource.Shoplo, though I should confirm where they are created.

The fix is a single conjunction: age, Source == Shoplo, ProductsToSend, and SourceDetails matching the config name. I'll also rewrite the comment so it describes this filter. Keeping the OR and only fixing the source would still leave old documents in scope, so every condition must hold. A test should check that documents from another shop, outside the day window, of another type, or with Api source are excluded. The existing skip for documents without an external order id stays as it is.